When a Twitch chat poll ends, the event that fires has nothing to do with the vote. A single clear winner always maps to the same trigger ID. A tie-break can come out as -1. The Muxy-generated event that runs is picked at random. The option chat voted for should be the event that plays. Chat messages should also reach the gameplay event mediator, so chat commands can act on the game.

Right now, when one option wins outright, triggerID is hardcoded to 1. In a tie, the code calls tieOptions.IndexOf(winnerIndex.ToString()). That looks up the random index as a string among option names, so it is almost always -1. Even when the ID is right, the Muxy branch ignores it and takes UnityEngine.Random.Range over executableEvents. The poll result is thrown away.

The ID I want is the winning option's position among the poll options. I'll take that from voteResults.Keys.ToList().IndexOf(...) in both branches, the single winner and the randomly chosen tie entry. Then eventIndex becomes triggerID, so the list from GetGeneratedEvents lines up with the options. This assumes voteResults keeps its keys in the same order as the generated events. I still need to check that the poll options are built from that list in that order, and that the file already imports System.Linq. If the two collections are different lengths, eventIndex could go past the end of the list.

Separately, in the chat parsing loop I'll pass each chatMessage and chatName to EventMediator.instance.ReceiveChatCommandData, right after UpdateVotes. A test should show that a winner at a non-first position, and a tie-break, each fire the event at that option's index.